The swarm's visual effects sometimes misbehave after being turned off and on again. When the invincible or low-energy effect is deactivated and later reactivated, or when all effects are freed, the swarm can end up holding on to an effect object that has already been handed back to the pool. That object may then be freed twice, or reused while another owner holds it. Recasting Wild Strike also lets the earlier timer cut the newer effect short. Each effect should release its pooled object exactly once, and a recast Wild Strike should last its full duration.

Right now, each effect toggle in SwarmFX fetches a pooled object into a field such as invincibleFx, lowEnergyFxPrefab, lightningStrikeSpawnFx or wildStrikeSpawnFx, and frees it with FXPool.Instance.FreePooledObject. The field is never cleared afterward. The code's own comments admit this. A later FreeAllFx sees a non-null field and frees the same object a second time. The low-energy activation branch only fetches a new object when lowEnergyFxPrefab is null, so after a deactivate/activate cycle it reuses the stale reference, which the pool may already have given to someone else.

The simple, consistent fix is to null each field right after freeing it. I'll do that in the invincible and low-energy deactivate branches, in each block of FreeAllFx, and inside StopWildStrikeFx. I could add an "is pooled" check in FXPool instead, but that pool is shared and I'd rather not change it. Clearing the field keeps ownership tracking local, and it makes the existing null checks mean what they look like they mean. I also need to update the misleading comments so they describe the new behaviour.

Wild Strike needs one more step. Each activation schedules Invoke("StopWildStrikeFx", duration). If the strike is recast before that timer fires, the old invoke stops the new effect early, and the previous spawn object is overwritten without being freed. Before fetching the new object, I'll call CancelInvoke("StopWildStrikeFx") and then StopWildStrikeFx() directly. That frees any current effect and clears the field, so the fresh Invoke is the only timer running. Because StopWildStrikeFx now nulls its field, calling it when nothing is active is harmless, and FreeAllFx can still call it unconditionally. I still want to check that lightningStrikeSpawnFx isn't freed anywhere else that should also clear it.

Tests should cover several cases. Deactivating then running FreeAllFx must free the invincible and low-energy objects only once. A deactivate followed by an activate must take a new low-energy object from the pool. Recasting Wild Strike before the duration ends must free the first object once, and the second object must stay active for its full duration.